The bevel tool still addresses the editable mesh's canvases by bare integers. It sets the active canvas to 1 for the live preview and moves polygons from 1 to 0 to commit. Elsewhere, canvases are identified by named values, so these literals are hard to read and can drift from the real meaning of each canvas. The bevel tool should name the preview and destination canvases explicitly everywhere it selects a canvas or commits the preview. Behaviour should stay the same: the preview is built on one canvas and, when committed, moves onto the other.

In the bevel tool, every place that touches canvases uses raw numbers. The preview is rebuilt by setting `EditPolyEx.Context.EditableMesh.Canvas = 1` inside a `CanvasReconstructor` block. Finishing, ending mid-bevel, or resetting the stage back to `Ready` calls `MovePolygonsBetweenShelves(1, 0)` and then `CompileAll()`. The comments speak of "canvas 1 holds the live preview" and "moves canvas 1 down to canvas 0", which only make sense if the reader already knows what those numbers stand for.

I want to replace the literals with the `EDBCanvasFlags` names. The preview canvas becomes `EDBCanvasFlags.Model` and the destination becomes `EDBCanvasFlags.Hole`. I have to confirm that `Model` and `Hole` really correspond to 1 and 0, or that they carry the meaning the mesh API now expects. The names are not obvious pairings for "preview" and "committed", so the enum definition needs a look. I also need to check that the `Canvas` property and `MovePolygonsBetweenShelves` accept the enum type rather than int; otherwise the calls won't compile or will need casts. Replacing the literals everywhere is better than adding local constants in this file, because the enum is presumably the shared vocabulary for canvases.

All five sites must change together. These are the two preview-building assignments and the three commit calls: on ending during a bevel, when the stage isn't `Bevel`, and on finish before `SwitchToolToDefault()`. If one site is left numeric and the enum values differ from the old numbers, the preview would be written to one canvas and committed from another, so it would either vanish or never commit. The comments referencing canvas 1 and 0 should probably be reworded too. A test should run a bevel, change properties several times, and finish it. It should then check that the committed polygons land on the destination canvas, that the preview canvas is empty afterwards, and that repeated edits do not stack.